When downloading a file from the device fails partway, the existing local copy is already gone and the path holds an empty or partial file. A failed download should leave any previous local file untouched, and only a complete download should replace it. Separately, a failed connection attempt's socket should be closed before the next attempt is made instead of being left open.

Today the download routine deletes localFile as soon as it starts, before the device is contacted, and then creates the file fresh and streams into it. Any socket or protocol error after that point leaves a truncated file where a good one used to be. The comment there even describes this. I'll write into localFile plus a ".part" suffix instead. After the success message path is reached, I delete the old file and move the part file into place. The outer finally already closes strm, so I'll delete the part file there too. On success it no longer exists by then, and File.Delete does not throw for a missing file, so that call is harmless in both cases.

File.Move would fail if the target exists, which is why I delete first. There is a brief window where localFile does not exist, but a crash then still leaves the complete .part file behind. In the connection retry catch I call CloseConnection before reporting, so the failed socket is released before the next attempt replaces it. I should check that CloseConnection tolerates a socket that never connected. Tests should cover three things. A download failing mid-stream keeps the original file's content and leaves no .part file. A successful download replaces the content. A retry after a socket error does not leak the first socket.